Commands to a reader over the J1939 CAN link are unreliable. When no reply arrives in time, the command still reports success with partial or empty data. A late reply can then be taken as the answer to the next command. Multi-packet replies keep the 0xFF padding of their last packet. Our outgoing data packets use the wrong PF. PDU2 frames are ignored unless their group extension is 0xFF. After an exception the channel is released but the sender still says it is connected. Each command should get its own complete reply, or fail clearly with a timeout.

Right now, when `DoWork` gives up waiting, it still returns Success with whatever `responseData` holds, and that may be nothing. The old comment admits this. The layer above sees a successful command with an empty or truncated payload and has no way to tell it apart from a real answer. There is a worse effect. The reply to a timed-out command can turn up later in `_responseQueue`, and the next command then reads it as its own. So one slow answer shifts every following command by one.

My plan is to track a `responseComplete` flag in the receive phase. I set it in two places: on the single-frame reply branch, and where the final TP.DT packet has arrived and the end-of-message ACK has been sent. If the loop ends without it, I return Success false with MessageCode -93 and the message "Timeout". I update the catch comment in `ExecuteCommand` to list -93 beside -91 and -99. Before sending anything, I drain `_responseQueue` so that a leftover frame from an earlier command is thrown away. I considered matching replies by command code instead, but the queue holds raw CAN frames and the multi-packet handshake has no such field at this level. Emptying the queue at the start of each command is simpler and enough, since only one command runs at a time here.

On the padding, the DT branch appends every data byte of each packet. The last packet is filled with 0xFF, so the reply ends up longer than the `byteTotal` that the sender announced. I limit each append to the smaller of `LEN - 1` and `byteTotal - responseData.Count`. If a repeated or extra packet arrives once the count has reached `byteTotal`, the difference is zero and `Take` adds nothing, which is the right outcome. Gaps and repeats are still not checked, and the comment keeps saying so.

Two protocol points are wrong. First, our outgoing data segments use PF 236, which is the TP.CM value, when TP.DT is 235. I switch them to `PDU_TYPE_TP` and correct the comment. Second, the receive filter treats a frame as broadcast only when PS is 255. In PDU2, which is PF 240 and up, PS is a group extension and not a destination, so any PDU2 frame is a broadcast. I widen the condition to `pduSpecific == 255 || pduType >= 240` and adjust the comment on the short-frame path.

In the exception path, `PCANBasic.Uninitialize` releases the channel but leaves `IsConnected` true. Every later command then fails against a dead handle, and the caller is never told to reconnect. Calling `Disconnect()` there makes the state match the hardware. I still need to check that `Disconnect` is happy with a channel that may already be gone and that it cannot throw inside the catch.

For tests, the key case is a command with no reply that comes back with MessageCode -93 and not success. One way is to connect, release the PCAN channel behind the manager's back, and then issue `DeviceReset`. I would also like cases for a multi-packet reply whose length is not a multiple of seven, to check that the bytes stop at `byteTotal`, and for a stale frame left in the queue that the next command must not return.